The database password that the bus server configuration form writes into a service's .config cannot be read back by the SIGE programs that use that .config. The encrypted DBPassword has to be produced so that a program's normal configuration reader recovers the original password; otherwise configured services cannot connect to the database.

Both `Run` and `Save` encrypt `tbDBpassword.Text` with `SecurityRGPD.EncryptData`, passing the salt plus "PASSPHRASE_PLACEHOLDER", "SHA1", 2 and 256. The comment above the call already says these must match whatever later decrypts DBPassword. The program side, probably `GestorConfig.GetConnectionFromAppConfig`, seems to decrypt with "<ENCRYPTION_SALT>" in that slot, so the two do not agree. I'll align the writer with the reader rather than the other way round. Changing the reader would break .config files already in use, and the reader is the one every program shares. The `Save` in the ServerConfig form has the same call and needs the same value. The salt callers pass to `Run` and `Save` also has to be the one the reader uses, which still needs a check.

The current J001 decrypts with the same constants the writer uses, so it can never catch this mismatch. It should instead write the XML to a temporary file and load it as the configuration file of a separate AppDomain. There it reads the password through `GestorConfig`, using the salt from `TestApp.Start().Ppass`, and asserts it is "segredo". It must unload the domain and delete the file afterwards.